The criteria summary control has a helper named mFieldName that turns a field tag into the caption shown to users. Its "m" prefix reads like a member-field convention, which makes it look like a variable rather than a method. I want it renamed so the name says what it returns: a display name for a field. This should match the sibling summary code that has the same helper.

In ucCriteriaSummary the summary is built in a StringBuilder. Each criterion adds a line: "contains" for a Like compare, "equals" otherwise, or "between" with low and high values. The field part of each line comes from mFieldName(criteria.FieldTag). That helper switches on EItemDetailField, gives two fields friendly captions, and falls back to the enum name for the rest. The behaviour is fine. The name is the problem, because the "m" prefix usually marks a field, so readers misread it. A parallel summary class in the GaltaVia namespace has its own private mFieldName, and it is getting the same rename to FieldDisplayName, along with a clearer StringBuilder name. Keeping both classes in step matters so people don't have to remember two names for one idea.

I'm doing a straight rename and not pulling the two copies into one shared helper. Merging them would change structure, and this is only meant to be a readability fix. The method declaration and all three call sites (contains, equals, between) have to change together. The HtmlEncode calls and the format strings stay exactly as they are. The method is not marked public, so it is probably only called from inside the class, but I should search for any other callers anyway. No behaviour changes, so a test only needs to confirm the summary text is identical before and after, including the two friendly captions and the enum-name fallback.